The operation-log FTP sender remembers already-sent files by file name alone. When two files in different folders have the same name, one can be wrongly skipped as already sent. Sent files should be tracked by their full path so that each file is judged on its own.

Right now sentFiles is keyed by FileInfo.Name. The check that collects candidates uses that key too: it adds a file unless the same name already has an entry with a matching length. After a successful send, every file's length is recorded under its bare name. So if two log directories, or a nested layout, hold files with the same name, one entry covers both. A file whose length happens to match the other's recorded length is skipped, and the two can keep overwriting each other's entry. That causes missed or repeated sends.

The fix is to key by FileInfo.FullName in both the lookup and the update, and to fix the field's doc comment to match. The key has to change in both places together, or nothing would ever count as already sent. Any other code that reads or clears sentFiles, or reports its keys, probably still needs a look. A test should enumerate two same-named files in different directories, mark one as sent, and check that the other is still selected. It should also check that a sent file whose length then grows is picked up again.